The model enums for relationship direction, object direction and query anchor types are referenced under several different member names across the SDK, the Studio web controls, the export step, the model-move checks and the tests. Examples are Out/In, Outgoing/Incoming, leftToRight/rightToLeft, Left/Right and Asc. The enums now use one vocabulary: Forward/Reverse, From/To, and new anchor-type names. The query XML parser still uses the old members, so it no longer builds against them. It needs to use the new names while parsing query definitions exactly as before.

The parser that turns query XML into expand and join specs still names the old enum members. For the expand query, AnchorType "ObjectSet" (compared case-insensitively) becomes ExpandAnchorType.ObjectSet, and anything else, including a missing attribute, becomes SingleObjectInObjectSet. Each join path is handled the same way with JoinAnchorType. ParseDirection defaults to RelDirection.Out. When only the Direction attribute is present, it maps Direction.Asc to Out and every other value to In. None of these member names exist in the enums any more, and the other call sites are already moving to Forward/Reverse and From/To.

I am only renaming, not changing meaning. ExpandAnchorType.ObjectSet becomes All and SingleObjectInObjectSet becomes Any. For joins, ObjectSet becomes Set and SingleObjectInObjectSet becomes OneObject. RelDirection.Out/In become Forward/Reverse, and the Direction value that used to select Out is now Direction.From. The XML attribute values the parser compares against, such as "ObjectSet", stay as they are. Translating stored query documents into new spellings would break existing definitions for no gain. RelDirection still takes precedence over Direction when both attributes are present.

One edge case needs a look. The Direction attribute is read with Enum.Parse against the Direction enum, so stored XML that carries an old member name as text will probably now fail to parse. It is worth checking what values existing query documents actually hold. Tests should pin down the mapping. AnchorType "ObjectSet" in any case should yield All or Set, and any other value or a missing attribute should yield Any or OneObject. ParseDirection should default to Forward, map From to Forward and To to Reverse, and prefer RelDirection when both attributes are set.